The clipboard tests should reach the clipboard in one consistent, dependable way, so they behave the same on every platform the suite runs on, Mono included. This matters because new tests, such as Banner3D and colour reduction working from a copied histogram, depend on real clipboard contents.

Two science tests, the Banner3D "no picture" test and the Photo3D paste test, put plain text on the clipboard with a bare Clipboard.SetText("文字"). The results tests read it back with a bare Clipboard.GetText(). Which type that bare name binds to depends on the project's imports. It is probably the source of the unreliable clipboard behaviour, though how it binds still needs a look. My.Computer.Clipboard is the VB runtime's clipboard wrapper and states the intent directly. Since the results tests are also moving to it, I use the same form here so every test writes and reads through one route.

Related to this, M_E_Copy_Click has to call pctGraph.Refresh() instead of Me.Refresh(). Under Mono the form's refresh does not reach the picture box, so pctGraph.Image could go stale before SetDataObject puts it on the clipboard. With both fixed, the two science tests should still pin down the same behaviour. Text on the clipboard must not count as a picture: Banner3D reports that no picture is there, and Photo3D keeps its sample picture when pasting.